Callers that hold only a folder or a document from the data layer cannot easily tell whether it belongs to a repository that keeps its data in memory. They need that answer straight from the folder or document, without reaching for the repository each time, so they can decide how to cache or save.

This extensions class already has GetRepository for a document, and the repository itself can answer IsInMemory. Asking a document means chaining the two calls. Asking a folder is worse, because IFolder offers no direct route to its repository. So I add two IsInMemory overloads, one for IFolder and one for IDocument, next to the existing helpers. The document overload delegates through GetRepository().IsInMemory().

For a folder I cast to IContextObject and read Context.Repository. A folder that does not implement IContextObject, such as a mock, returns false rather than throwing. That differs from how the serialization code rejects mock objects as unsupported by throwing, but it seems the least surprising answer. A test should cover the folder path for both a real in-memory repository and a plain mock, plus the document path.